Local variable names in the page code-behind are inconsistent. Some are PascalCase locals like BackGesture and Topbar, some are cryptic abbreviations like b, s and bbv, and some are misleading, like clienti for a single customer. The code should read consistently so maintainers can follow it, with no change in behaviour.

In this constructor the tap recognizer for back_button is held in a local named BackGesture. That reads like a type or property rather than a local. Its Tapped handler dims back_button, fades it back over 250 ms and calls Navigation.PopAsync without awaiting it. The constructor also sets NumberOfTapsRequired to 1 and adds the recognizer to back_button's GestureRecognizers. I rename the local to backGesture, following C# camelCase for locals. The handler body, the tap count and the assignment back_p = back stay as they are. This keeps the change a pure rename.

The same cleanup runs across the sibling pages. There I replace b, s and bbv with topbar, statusicon and bottombar. The parameter clienti becomes cliente, and PermissionStatus becomes granted. utility_2_stacklayout also changes to utility_stat_stacklayout, which is probably an x:Name, so its XAML must change to match. Nothing functional is meant to move. A build plus a manual tap on the back button, confirming it still pops the page, is the check I care about.